When the Miridor Excel add-in starts, it does not fill in the current user, department, year and language (User, SysDep, SysYear, Lg) from the [Settings] section of avo.ini in the shared application data folder. Without them, the add-in cannot tell who is working or which department and year folder in the document store applies. These values should come from avo.ini at startup. The designer-generated part of ThisAddIn also needs to build cleanly again, so the add-in can be loaded and tested.

ThisAddIn exposes User, SysDep, SysYear and Lg, but no code reads them from the ini file. The startup test expects "tester", "Finance", "2026" and "EN" straight after load, and these are exactly the values written under [Settings] in avo.ini. I'll add a private LoadInitialSettings that builds the path as CommonApplicationData\DordeRex\Miridor\avo.ini, opens it with ConfigParser and takes the four keys with GetValue("Settings", …). DocumentStore.Folder builds the same path the same way. I could factor out a shared path helper, but for now I'll mirror that pattern so both read one file in the same manner.

The new method only helps if something calls it. It probably belongs in the startup routine, before the server check and the off-line handling, and I still need to look at that wiring. ConfigParser compares section and key names without regard to case and returns Nothing for a missing key, so an absent setting leaves the field Nothing rather than failing. A missing file is different: File.ReadAllLines would throw. That is worth keeping in mind for machines without avo.ini.

Separately, the designer block puts DebuggerNonUserCode on the CustomTaskPanes, VstoSmartTags and Application field declarations. As far as I know that attribute is not allowed on fields, which would probably stop the project from compiling. I'll drop it from those three fields and keep the GeneratedCode attribute on Application. The constructor keeps its own DebuggerNonUserCode. The test should pin down that, after load, User, SysDep, SysYear and Lg match the ini and OffLine is "False".